In the product profit search, a product that has rows under only one flag (only in-stock, or only non-stock) shows 0 for its combined cost, profit and profit rate, even though that side's own figures are correct. The profit-rate filter in the detailed settings has the same fault, so a one-sided product can be dropped from, or wrongly kept in, the results. The combined figures should treat the missing side as zero and add up what is present, and the rate filter should judge by that same combined rate.

The select list builds three kinds of figures per product: the in-stock side (Z_ prefix), the non-stock side (C_ prefix), and a combined one. As the existing comment says, the names in these expressions resolve to the joined subquery columns, not to the ISNULL aliases defined earlier in the same select. The distinct product list drives the query, so when a product has rows under only one flag, every column from the other joined subquery is NULL. The combined GENKA, SONEKI and RITU add the two sides, for example Z_URI_KIN + C_URI_KIN, and in SQL one NULL term makes the whole sum NULL. The outer ISNULL then turns the result into 0. So a product that only appears on one side shows 0 cost, 0 profit and 0 rate in the combined columns, not the one real side's numbers.

The per-side columns Z_GENKA, C_GENKA, Z_SONEKI, C_SONEKI, Z_RITU and C_RITU behave correctly already: a side with no rows has nothing to report, and 0 is the right answer there. I leave those alone. The fault is only in the combined expressions, where a missing side should count as 0 and not poison the total.

I could put the defaults into the joined subqueries themselves, but the joined columns come back NULL because no row matches, so that would not help unless I also rework the join. Referring to the earlier ISNULL aliases is not an option either, since the comment makes clear the bare names bind to the subquery columns. The smallest change that matches how the comment describes things is to wrap each joined column in the combined expressions in ISNULL(col,0). I keep the outer ISNULL as it is. It changes nothing now, and keeping it keeps the pattern the same as the per-side lines. I also extend the comment to say that the combined columns count each column of the missing side as 0.

The rate filter further down, under m_Joken.Ritubasui, repeats the combined RITU expression for both RituSwitch branches (>= when the switch is 0, <= otherwise). It has the same NULL problem. A one-sided product gets a rate of 0 there, so a ">= 30" filter drops it and a "<=" filter keeps it no matter what its real margin is. Both branches need the same per-column ISNULL so the filter agrees with the RITU value shown in the grid. The NULLIF on the combined sales total stays, so combined sales of zero still give a rate of 0. Rounding still happens before the ×100, as the existing comment on the rate rule says.

Products that have rows on both sides get exactly the values they got before, because ISNULL does nothing to a non-NULL column. If a side has a row but some amount in it is NULL, that amount now also counts as 0 in the combined figures. That seems like the right reading, though I am not sure the data ever has that shape.

The test should save a detailed setting that turns on the rate filter at 30% with the switch at 0, then search a period where one product has only in-stock rows and another has only non-stock rows. It should check that both products still come through the filter, and that their combined cost, profit and rate columns equal the one side's values. The search may bring up a modal along the way, so the test probably needs to catch it so it does not block.